When a script is reloaded because its file changed outside the editor, the view probably stays scrolled wherever it was before. The reloaded text can differ, so that old position means nothing. After a reload the editor should show the top of the script.

When the window is activated and the script file has changed on disk, the editor reloads it. It does this silently when there are no edits and asks first when there are. Replacing the text probably leaves the text area's scroll offset, and perhaps the caret, where they were. The user then lands mid-script in content that may have shifted. I want the reload to put the view back at the top. Keeping the old spot does not fit here, even though formatting and colouring deliberately keep the view, because those rewrite the same script while a reload brings in different text. The path taken after the user agrees to reload despite edits still needs a look, so it behaves the same.

The test opens a long script through the source dialog, moves the caret to line 300 and pumps. It checks that the first whole line shown is past 250, so the view really was scrolled. It then writes the file with an extra line at the front, activates the window, and expects the first shown line to be 0. It relies on the shared LongScript and FirstShownLine helpers.